Several test fixtures each write their own temporary readers file, point IDTECH_READERS at it, start the window, and then clear the variable. They handle it inconsistently. Some never delete the file, some reuse a fixed filename, and some don't wait for the devices to load. Tests need one consistent way to open the window with a custom reader list, so these fixtures stop drifting apart and leaking state.

Today each test class handles the readers file itself. One uses a fixed path, "ScreenJobsTests.readers.json", and never deletes it. The card-capture fixture writes "sdkudemo-cardcapture.json", also leaves it behind, and picks a device without waiting for the device list. The OtherReaders fixture returns new App() straight away. Only the h5 fixture uses a unique GUID name, deletes its file, and waits for a hard-coded count of 10. Fixed names can collide between test classes, and skipping the wait leaves the tests open to timing races.

I'll put one static helper on App that takes the readers JSON as a string. It writes the JSON to a unique temp file, sets IDTECH_READERS, constructs the window, and waits until Devices.Count equals the length of the parsed JArray. Because the count comes from the JSON, callers no longer hard-code 10 or 3. In a finally block it clears the variable and deletes the file.

Keeping the helper in App, rather than in a shared base fixture, means every test class can call it. That relies on App's constructor finishing its use of IDTECH_READERS before it returns, which is probably true, since the old OtherReaders fixture already cleared the variable right after construction.

The JSON has to be a top-level array. The h5 fixture's single-quoted text must still be converted to double quotes before it is passed in.

A test should pin down that the devices listed are exactly the ones in the given JSON, and that the environment variable is unset afterwards.